The shared WinForms components these screens use — DataUserControl, DataTextBox, WKTextBox, the validators such as FormValidator, DateValidator and CustomValidator, and their event types — now live under the WK.Windows.Forms namespaces instead of ELDETEC.Windows.Forms. The employee vacation period filter in the Folha reports, along with other Folha screens, still refers to the old ELDETEC names. It needs to use the WK ones so the project builds against the relocated library. The form's behaviour must not change, and the form must keep opening in the designer.

This user control is the employee vacation period filter. It derives from ELDETEC.Windows.Forms.DataUserControl. It has two DataTextBox fields for the start and end dates. It also has a FormValidator, a DateValidator and two CustomValidators, all written with fully qualified ELDETEC.Windows.Forms names. InitializeComponent creates these controls with the same qualified names. It wires dataInicialCustomValidator.CustomValidation through an ELDETEC CustomValidationEventHandler, and the handler's signature takes an ELDETEC CustomValidationEventArgs. There is also a using directive for ELDETEC.Windows.Forms.Validators.

The need comes from the library, not from this form. These shared control and validator types now sit under WK.Windows.Forms and WK.Windows.Forms.Validators. Every fully qualified ELDETEC.Windows.Forms reference here names a type that is no longer at that path. The sibling Folha screens in the same batch need the same rename: the income-statement selector, the branch permissions form and the year-base export dialog.

Changing only the using directive would not be enough. The designer writes fully qualified names into the field declarations and into InitializeComponent, so each of those has to be spelled out as WK.Windows.Forms. This applies to the base class, both DataTextBox fields, the four validator fields, their constructors, the event handler delegate and the CustomValidationEventArgs parameter in dataInicialCustomValidator_CustomValidation. Keeping the names fully qualified matches how the designer regenerates the file, so the next edit in the designer will not churn it.

I leave alone the other ELDETEC references that point at application code, not the shared forms library. These are ELDETEC.Radar.Windows.Relatorio.SelecaoOrdenacaoFuncionarioUserControl, the ELDETEC.Radar object namespaces, and the plain using ELDETEC and using ELDETEC.Windows.Forms lines. Whether using ELDETEC.Windows.Forms still resolves to anything once the forms types have moved needs a look. If that namespace is now empty, the directive would be a compile error and should go too. I'll check that when I build.

Behaviour must stay the same. All property assignments stay as they are, such as CustomMessage = false, Enabled = true and the error message "Período inicial deve ser informado.". The validation body also stays: it sets e.IsValid to true, then fails only when both dataInicialTextBox.Data and dataFinalTextBox.Data equal DateTime.MinValue. So a range with only one date filled still passes. I should confirm that the WK DataTextBox still exposes Data with DateTime.MinValue for an empty box, and that the WK CustomValidationEventArgs still has IsValid. Otherwise this rule would quietly change meaning. The parts of InitializeComponent I don't touch here, which hook the validators into formValidator, probably need the same rename wherever they name types.

For testing, the main check is that the solution compiles, with no ELDETEC.Windows.Forms type references left in this file, and that the control opens in the designer. A behavioural test should keep the validator's contract fixed. With both dates empty, dataInicialCustomValidator fails with the period message. With only the start date, or only the end date, it passes. With both dates it passes, and the DateValidator ordering check behaves as before. The somenteSimuladosCheckBox and the ordering choice should keep reaching the report unchanged.